The template project settings wizard switches controller logging on, but it asks for a logging category and level that don't match the ones the current project settings wizard uses (Sofia at Verbose). Both wizards should request the same category and level, so Sofia protocol log notifications arrive consistently. A `Clipboard` reference in the file should also resolve unambiguously.

When the template wizard starts logging, it sends `GetCommand_LoggingSetLevel` with `LoggingCategoryType.SOFIA_PROTOCOL_CATEGORY` and `LoggingLevelType.DEBUG`, then sets `_isLogging = true`. The current project settings wizard is being moved to `LoggingCategoryType.Sofia` with `LoggingLevelType.Verbose`. The template wizard should send the same pair, so the two wizards don't drift apart. The comment still says the category is set to DEBUG so notifications get sent; it probably needs updating to say Verbose, which is now the level that achieves this. I'm not changing the ordering or the `_isLogging` flag.

The other wizard also gains a `Clipboard = System.Windows.Clipboard` alias. I'll add it here too, because a `Clipboard` name in this file is probably ambiguous between WPF and another imported namespace. A test should check that starting logging in this wizard sends the set-level command with Sofia and Verbose.